The console log of on-screen text misses a label that is hidden and later shown again with the same wording, because it only reports changes against the last value it ever saw. Tutorial prompts appear and disappear like this, so the log must report every time text becomes visible.

Each frame, the logger first checks whether the active scene name has changed and prints it. It then scans every Text found by FindObjectsOfType and prints any whose string differs from the stored entry in s_texts. That dictionary is only pruned of destroyed keys, so a Text that is deactivated still keeps its old value. When it is reactivated unchanged, nothing is printed. Empty strings are suppressed only because the lookup default is "".

I want to rebuild s_texts each frame from exactly the texts found that frame. Anything not currently found is then forgotten, and it is reported again when it comes back. Because the lookup default becomes null, I need an explicit check for non-empty text to keep blank labels out of the log. On the frame the scene changes, I print the scene and return. The scan is skipped and the dictionary is left as it was. The next frame's scan then reports the new scene's labels, since they are not yet in the dictionary. Old objects are probably still findable on that switch frame, which is why skipping the scan there is worth it.

A test should show a label hidden and then shown with the same text being logged twice. It should also show that empty labels never produce a line.